When a new day's market prices are computed, the previous day's recorded prices change with them, so the earlier newspaper shows today's prices. Each day should keep its own prices. Separately, choosing an item from a city shop that has nothing in stock should do nothing.

The daily setup seeds objectsToCheckPrice from m_priceForItemsEveryday[GlobalTime.Instance.GameDay - 1].objectsToCheckPrice. That assigns the same list and the same entries. The sold-item adjustments that follow then change yesterday's record in place, and the existing test even asserts Same between day 1 and day 2. I will build fresh RuntimeObjectData entries from each entry's objectName, sellValue and buyValue. Copying only the list would not work, because the entries themselves would still be shared and their values are what get changed. I should check that no other field of RuntimeObjectData needs carrying over. The test should replace the Same check with one confirming that day 1 still holds its original prices while day 2 gets the adjusted ones.

In the shop routine, after the acceptShop loop picks a shop, a random index into objectsData is drawn. If every item has availableQuantity at zero, the selection that follows probably cannot find a valid item. It may spin or act on an empty item. An early return when no item has stock above zero avoids this without changing the normal path.